The second story boss has no end-to-end test, and the test scene only builds the first boss. Nothing checks that a player at level 9 who is ready for the boss can start the second boss fight from the story map, destroy its weak points as they open, and finish the fight. Nothing checks that touching the data core records the win, or that leaving through the exit portal gives the level-up and the 1000-credit reward. I want that whole path covered so a regression in Boss19 or its reward flow shows up.

The existing BossTest covers only the first boss, and the scene builder's mBosses list holds just the boss1 corridor and Boss1Main. The rewards table already has a second entry with CreditReward 1000 and TroidReward 10, so the second boss's payout is configured but never exercised. For a test to reach Boss19, the builder needs a boss2 corridor and a boss2main level. That level needs the Boss19 component wired to a camera, an activator trigger, a face, waypoints and the mouth, spawner and turret weak points. A DataCore and an ExitPortal are presumably also needed, since the test enters them.

The test boots with PLevel 9 and ReadyForBoss 1, then taps "Play boss2" and confirms. It enters the gate and checks that GlobalAccess.BossName is "boss2main", then trips the camera trigger and the Boss19Activater. Boss19 opens its weak points over time rather than all at once, so I step the engine in small chunks inside a bounded loop of 60 iterations. After each step I talk through any dialogue and shoot whichever weak point is active and not yet destroyed. The loop stops once the mouth weak point is gone. Counting how many points I had to shoot makes sure each of the three really opened and was destroyed. Shooting all three at the start would not check that.

After the loop I assert that BossMainHP is at or below zero, wait for the defeat dialogue, and wait for BossInProgress to clear. The defeat has to be recorded only at the data core. So BossDefeated1 must be 0 before entering DataCore and 1 after it. Last, the test leaves through the exit portal, waits for state 2, and checks that PlayerLevel is 10 and that credits rose by exactly 1000. That ties the win to the second reward entry.